The panel source does not build cleanly. It imports Rhino namespaces it never uses, and the `Size` in the panel's layout setup is ambiguous. I want the plug-in to compile against only what it needs, so a host program or test can load it, open the panel for a document and read its controls.

The panel builds its `DynamicLayout` with `DefaultSpacing = new Size(5, 5)`. The file imports both `SixLabors.ImageSharp` and `Eto.Drawing`, and each of those has a `Size` type, so the bare name is ambiguous. I could add a file-wide alias, but the file also uses ImageSharp for the TIFF output, and an alias might quietly change what another `Size` there means. Qualifying this one call as `Eto.Drawing.Size` is narrower and clearer. `Padding` stays as it is, because `Eto.Drawing` is its only source here.

The file also imports `Rhino.Commands`, `Rhino.Runtime`, `Rhino.Runtime.InProcess`, `Rhino.FileIO` and `Rhino.Geometry`, and none of them is used. `InProcess` in particular is probably unavailable in a plain host build, so I drop all five. The plug-in class and another source file carry similar leftover imports, which I trim the same way. Before I do, I need to check that nothing in those files depends on them, for example through extension methods.

A test should load the plug-in, create a document with a known viewport size, open the panel by `RhiPpiPanel.PanelId`, and check the controls a user sees. That means the pixel labels, the steppers for width, height and PPI, the preset drop-down, the folder picker and the two buttons, each found by type and position.